The virtualized scroll list's layout bookkeeping goes wrong in a few places. Appending an item at the end leaves the total content size and row tops inconsistent. Resetting the list with null items clears the entries but keeps the old heights and total size. A temporary measuring view can be handed out again while it is still measuring queued items. Content size, row positions and measurement should stay correct in all of these cases.

When an item is appended past the end, the code adds the entry and its top to `_heights`, calls `RecalcHeights` for the last index, and only then adds the item's size plus `Offset` to `_sumSize`. `RecalcHeights` rewrites tops from a position onward, so it probably depends on or updates `_sumSize`. Running it before the new size is counted leaves the running total and the tops out of step, and may count the item twice. I'll add the size first and recalc afterwards, which matches the insert branch, where the list is fully updated before the recalc. In the bulk-set path, `_sumSize` and `_heights` are reset only inside the `items != null` check. Passing null empties `Items` but keeps stale heights and a nonzero total, so I'll move both resets ahead of that check.

In `CalcMessageItemSize`, the content-getter callback pushes the temp view onto `_unusedTempItems` right away, then reuses the same view for the next entry in `_sortedItemsToCalcSize`. The view is then both pooled and busy, so another request could pop it mid-measurement. I'll push it to the pool only in the branch where the queue is empty, alongside deactivating it, and update the comment to match. Tests should check that the total and the tops are right after appending, that heights are empty and the total is zero after setting null, and that a temp view is never in the pool while measuring.